In the bulk acceptance update screen, history rows written after each household update record the wrong nationality category, so the history does not match the household that was updated. Also, image file names are only split on a backslash, so paths using the platform's own separator leave the sheet/barcode value wrong. Both should be fixed so history and image matching are reliable.

When the bulk update commits a household, it calls gobjHistory.InsertHistoryProvision with m国籍区分I. That is probably the form-level nationality category belonging to a single displayed household, not the row being processed in the batch. The row's own category is probably held in intKind, alongside lngFamily, so the history row can end up pointing at a category that does not go with that 世帯コード. I'll pass intKind instead. The same call in frm審査NG一括更新 and in another bulk UpdateDB has the same mistake and gets the same fix. I still need to confirm that intKind is assigned per row before the history call in each place.

For the image list, both loops split each IMGList entry on "\"c and take the last piece. The first loop treats that piece as the sheet name, and the second strips the last four characters as the extension to get the barcode value. I'll split on both "\"c and IO.Path.DirectorySeparatorChar. On Windows these are the same character, which is harmless. The four-character extension strip stays as it is. Tests should check that history rows carry each row's own category, and that paths written with either separator yield the same file-name value.